The facade opening ratio tool counts every door and window in the model, including ones placed in interior walls. This inflates the reported ratio. Only openings hosted in exterior walls should count toward the opening area, so the figure reflects the actual facade.

Right now GetFacadeOpeningRatioAsync sums HOST_AREA_COMPUTED over ExteriorWalls(doc) for the denominator. For the numerator it collects every non-type element in OST_Doors and OST_Windows, with no link to those walls. So a door in an interior partition adds to the opening area while its wall adds nothing to the wall area, and the ratio goes up. I'll materialise the exterior walls once and reuse them for the area sum. From them I'll build a HashSet of their ids. Then I'll keep only openings that are a FamilyInstance whose Host is a Wall in that set. Filtering by host is more direct than trying to classify openings by location. Openings with no host, or with a non-wall host, drop out, which seems right for a facade figure. I'll also update the doc summary.

The test loads i6a-campus.json and adds a 915 x 2134mm door to the "Generic - 200mm" wall, which is probably interior in that fixture. It then asserts the ratio stays at 33/567. That pins down that the interior door is excluded.